Generated frame members do not point where they should. Every placed profile ends up with the same orientation, no matter which way its line runs between its start and end points. Only the position is taken from the line. A member running along X and one running along Y come out aligned the same way, so the assembly does not match the input layout. I want each member's length axis to follow the direction of its line. The tests should also check each member's orientation, not only its file name and position, so that this cannot regress unnoticed.

In the placement helper, the rotation angle is computed as the arc cosine of the direction dotted with itself. Once normalised, that dot product is always 1, so the angle is always zero. On top of that, the rotation axis passed to SetToRotation is the direction itself, which would spin the profile about its own line even if the angle were non-zero. The net effect is that every matrix carries only the translation from the start point. Every profile keeps its native orientation, with its length along Z.

The correct rotation turns the profile's length axis, which is Z, onto the member's direction. The angle is the arc cosine of Z dotted with the direction. The axis is their cross product. I could build the three basis columns directly from the direction, but the code already goes through SetToRotation, so an axis and angle fits the existing shape with the least churn. The awkward case is a direction parallel to Z. There the cross product has zero length and gives no usable axis. For that case I fall back to X, which covers both no turn (angle 0) and a half turn (angle pi). The dot product could drift slightly outside the range minus one to one from rounding. That needs a look, because Acos would then return NaN. While I'm in this helper, LoadFromExcel never disposes its XLWorkbook, so I'll wrap it in a using declaration.

The test helper Placed currently reports only the file name and the translation column. I'll extend it to also print the third column of the transformation, the image of Z. That is exactly where the profile's length axis lands. I round each component to six decimals so floating-point noise from cos and sin does not break string equality.

The expected values need to be updated in both the Excel test and the JSON test. The two L sections should point along 1,0,0 and the SHS member along 0,1,0. That pins the orientation down per member. It would also catch the old behaviour, where all three would have read 0,0,1. The error-row and trim expectations stay as they are.